When a downloaded picture is shown in a RawImage, only its texture is swapped in. The RawImage keeps whatever size it had before, so images whose proportions or pixel size differ from the placeholder look stretched or squashed. Callers need a way to have the image display at its own native size once it loads, without changing existing callers.

Today ShowRawImage checks the URL. It either builds a file:// path to an already-downloaded copy or passes the remote URL, then starts the DownLoadImage coroutine. When the request succeeds, DownLoadImage assigns the texture to the RawImage if the RawImage still exists. Nothing resizes the rect, so it keeps the size laid out in the scene or prefab. For most slots that is what we want, and the callers that rely on a fixed frame must not start resizing.

So I'll make the resize opt-in. I'll add an optional updateSize parameter that defaults to false to both ShowRawImage and DownLoadImage, and thread it through the StartCoroutine call. Right after the texture is assigned, SetNativeSize is called only when that flag is set. Putting the call inside the existing null check on rawImage keeps it from running on a destroyed object. Resizing on every load would break fixed-size layouts, and doing it in each caller's callback would mean repeating the same code everywhere.

A test should pin down three things. With the flag set, a loaded texture leaves the rect at the texture's pixel size. Without it, the size is unchanged. The cached file:// path and the http path should behave the same way.